A new System domain area is being added under the Bratalor.Lucid.Cloud.Domain namespace. Once it exists, existing domain files that write `System.ComponentModel.DataAnnotations` or `System.Collections.Generic` stop compiling, because `System` now resolves to the domain namespace. The reminder requests and the other affected files need to keep building unchanged in behavior.

ReminderCreateOrChangeRequest marks Target, Type and Dates with `[System.ComponentModel.DataAnnotations.Required()]`. The class sits in Bratalor.Lucid.Cloud.Domain.Reminder.Commands.Requests. With the new Bratalor.Lucid.Cloud.Domain.System namespace in place, C# lookup goes outward through the enclosing namespaces and finds `Domain.System` before the global `System`. It then looks for `ComponentModel` under that namespace and fails. Renaming the new namespace would avoid the clash, but the domain's naming convention names areas after their aggregate, so I keep `System`.

The fix is to qualify the reference with `global::`. That pins it to the BCL namespace without touching the attribute's meaning, so validation of the three properties behaves as before. The same qualification goes on ReminderCreateRequest and ReminderChangeRequest. It also goes on the `using System...` directives inside the file-scoped and block namespaces in DeviceUser, ScanResult, AccountMetric and Client, and I need to check the rest of the domain for similar spots. A clean build of the domain project is the real test. A validation test on missing Dates is a useful guard.